The override that draws a table cell in the flow document code has parameter names that say nothing about what they hold. The graphics target, a column index, and the cell's x, y, width and height arrive under names like optionsMap, namesMap, rootName and nameInitialized. That makes the layout maths (border offsets, inner margins, vertical and horizontal alignment) very hard to read and review. Please give these parameters names that match their roles. Rendering output must stay exactly the same. This is a readability change, not a behaviour change.

The override of GenerateReference takes a PdfGraphics, an int and four doubles, and the body shows what each one really is. It first hands all six to DisableDatabase. It then takes half the width of each border pen as an offset and works out the usable cell width and height by subtracting the inner margins and those offsets from the third and fourth doubles. It draws the borders through ConnectPage using the first two doubles as the origin and the last two as the size. It places the content at a left/top derived from the origin. For Center and Far vertical alignment it moves top by the unused height, using UpdateActivity of the width. Finally it loops over content, lays out each item with GenerateStore, applies horizontal alignment and draws it with ShowSolution on the graphics object.

So namesMap is x, rootName is y, nameInitialized is width, childCategory is height, and optionsMap is the graphics target. Reading an expression like rootName + (childCategory - UpdateActivity(nameInitialized)) / 2 means translating every name in your head. That is how mistakes in alignment maths slip past review. The int is only forwarded to DisableDatabase. Calling it columnIndex is my best reading of its role, and I will check it against the call sites that pass it before settling on the name.

I am keeping the change to the parameter list and its uses inside this one method. The helpers it calls (DisableDatabase, ConnectPage, GenerateStore, UpdateActivity, DisposeControl) have equally unclear names. But they are probably called from other cell and row types, so renaming them would spread well beyond this method. Renaming locals only, or adding comments that map old names to meanings, would leave the signature still misleading for anyone reading it. Renaming the parameters themselves fixes the problem where it appears.

C# lets an override use different parameter names from the base declaration, so this compiles whatever the base uses. Two things still need a look. First, any caller that passes arguments by name to this method would break or bind differently, so I will search for named-argument calls. Second, if the base signature uses different names, an analyzer may flag the mismatch. In that case aligning the base is worth considering, but only if it does not drag other overrides along. No other file needs to change for the rename itself.

The edge to watch is keeping every expression identical apart from the names. The arithmetic is easy to disturb while retyping. Examples are the Far case subtracting InnerMargins.Right and borderOffsetRight, the Center horizontal case using only x and width, and left being reset to x plus margin and offset at the start of each loop iteration. I will change names only, leave the structure and operators alone, and leave any question about the alignment formulas for separate work.

For testing, output should be byte-for-byte or at least position-for-position the same as before. Existing rendering tests should pass unchanged. If none cover cell alignment, I would add one that draws a cell with known margins and borders under Near, Center and Far in both directions and pins the resulting content left and top positions. That way a swapped x/y or width/height during the rename would fail at once.